Shipping, receiving and cancelling a transfer can leave inventory half-updated. If any line fails while its quantity is being applied, for example a line added since the transfer was last generated, the error is silently ignored. The other lines still move stock, and the transfer is still marked shipped or received. The counts in the source and destination groups then no longer match the document, and nobody is told. Each of these operations should be all-or-nothing: either every line's quantity is applied, or none is, the transfer keeps its previous status, and the user sees why it failed.

Right now the three stock-moving paths share one shape. Cancel on a shipped transfer, ReceiveTransfer and ShipTransfer each loop over TransferDetails and call cQtyUpdate.UpdateQty once per line, with a positive quantity to give stock back or add it to the destination, or a negative one to take it out of the source. Each call sits in a try with an empty catch. A line that throws is skipped and the loop carries on. After the loop, receive sets TransferHeader.IsReceived and ship sets the shipped flag, time and user, no matter how many lines actually went through.

The most likely failure is the one the ship comment already names. Quantities come from the saved TransferDetail entity, so a line added since the last GenerateTransfer has no entity, and reading tDetail.Quantity throws. Any exception from UpdateQty itself is swallowed the same way. Either way the document and the inventory disagree, with no trace. That is worse than a plain failure, because the status flag says the operation finished.

Dropping the empty catch and letting the exception escape is not enough. Lines that already ran have changed quantities, and nothing undoes them. A pre-check that every line has an entity would catch the common case but not a failure inside UpdateQty partway through. So I want real atomicity: I open a checkpoint on cPersMgr before the loop and roll it back in the catch. Then I show a message box that names the operation ("Transfer not cancelled: ", "Transfer not received: ", "Transfer not shipped: " followed by the exception message) and return before any header flag is touched. I still need to check that RollbackCheckpoint really reverses the UpdateQty writes made since BeginCheckpoint. I also need to check whether a successful run needs a matching end or commit call, or whether the checkpoint just lapses.

The return paths differ. The cancel routine returns a bool, so it returns false, and the transfer stays shipped and not cancelled. Receive and ship return nothing, so a bare return does the job. In both, the flag assignments after the loop are skipped. An unshipped cancel never enters the loop and behaves as before. An empty TransferDetails list opens a checkpoint, does nothing and goes on to set the flag, which matches today. The comments by each loop need rewriting, because they currently describe the swallow-and-continue behaviour.

The catch now catches Exception explicitly, which matches a change elsewhere in the project: the DataCap retry loop's bare catch now logs the message, and its retries are capped. Here, though, I surface the error to the user rather than log it, because the user has to fix the transfer, usually by regenerating it, before trying again.

Tests should build a transfer with two lines where the second has no TransferDetail entity. Ship it, then check that the source group's quantity for the first item is unchanged and the header is not marked shipped. Do the same for receive and the destination group. For cancel, start from a shipped transfer with a bad line and check that the method returns false, source stock is unchanged and the transfer is still shipped, not cancelled. A clean transfer should still move every line and set its flag.